The straight-line least-squares fit is written out by hand in more than one place: the linearity evaluation and the quality-control equation builder. The two copies already differ. The QC one returns a slope of 0 when all x values are equal; the linearity one divides by zero and gives a NaN slope and intercept. I want one shared fit that both use, so that they behave the same, and so that degenerate input does not turn the linearity result into NaN.

In the linearity evaluation, each level is reduced to its target value_10 and the mean of its repeats. Then mx, my, sxx, syy and sxy are computed inline, with slope = sxy / sxx and intercept = my - slope * mx, and R is reported as sxy / sqrt(sxx * syy). The QC builder repeats the same fit, but it guards sxx == 0 and falls back to a slope of 0. I'm moving that guarded version into a static helper next to the Deming regression code. It returns slope and intercept as a two-element array, and both callers will use it. The guarded behaviour is the one I keep, because a NaN slope spreads into every fitted value and tolerance row.

The linearity code still needs sxx and syy for R, and it no longer has sxy, so I compute R as slope * sqrt(sxx / syy). When sxx > 0 this is algebraically the same as sxy / sqrt(sxx * syy). When sxx is 0 the slope is 0, so R comes out 0 instead of NaN. When syy is 0 (every level mean is the same), R is still NaN, as it is today. That case probably deserves its own handling, separately.

Tests should check that:
- perfectly collinear levels give R = 1 and the expected slope and intercept;
- identical x values give slope 0 and intercept equal to the mean of y;
- the QC equation string, fangcheng, is unchanged for ordinary data.